The inline-image scanner decides where image data ends by calling FormInvoker.FindEditor. That name says nothing about what the call tests, and the same name is reused for unrelated readers and parsers. Rename the whitespace predicate so the "EI" end check reads as what it does and is easy to review.

In this loop, when I hit an 'I' after an 'E', I treat it as the real end marker only if FormInvoker.FindEditor accepts the peeked next byte and either FindEditor accepts maxWidth or maxWidth is '>' or '~'. The comment above the check already talks about "the character class FormInvoker.FindEditor tests", which shows the name hides what the method actually does. The same method name appears on reader objects and on DomainDictionary for number parsing, so a reader can't tell these calls apart. Renaming to IsWhiteSpace makes the condition self-describing.

This should be a rename only. The conditions, the '>' and '~' alternatives and the break stay exactly as they are. The comment needs the same name update. Every other call site has to move too: the other inline-image scanners, the whitespace-skipping loops, and the startxref scan. Existing tests on inline images should pass unchanged. Whether they cover an "EI" that appears inside the image bytes still needs a look.